When a construction is destroyed, it drops 80% of each recipe ingredient, rounded down. Any ingredient with a small count, such as 1, drops zero items, so that material is lost entirely. Every ingredient in the recipe should refund at least one item.

Right now, on destruction the code loops over `baseItem.CraftProperties.Recipe` and builds an `ItemHolder` for each ingredient with `Mathf.FloorToInt(pair.Value * 0.8f)`. It then drops that holder on the ground and logs "was destroyed" using `holder.Item.Names[0]`. For a recipe count of 1, 0.8 floors to 0, so an empty holder gets created and dropped. The ingredient vanishes, and probably a zero-count world item appears, or nothing at all.

I keep the 80% rule and clamp the result with `Mathf.Max(1, ...)`. That keeps larger amounts unchanged, and counts of 1 now drop one item. Rounding up or changing the ratio would alter refunds for every recipe, so I avoid both. The same formula exists in `ConstructionFoundationController`, and it needs the identical clamp so foundations and stages behave alike. A test should pin these cases: count 1 yields 1, count 2 yields 1, count 5 yields 4.